The story window in the game scene does not animate properly. Its illustration should fade in over about a second, and then its text should scroll up from below. Host.Busy also needs to hold input while a story card is fading out, not only while it opens, so that automated or driven input does not land on a card that is closing.

The scene wiring sets up the level-up screen and the other shared UI, but it does nothing for the shared UIStoryPoint. Its appearance fields, storyIllustrationApperanceTime, textSpeed and textContainer, are probably left at defaults or unset. I'll add a SceneData.StoryWindow configurator in the same style as LevelUp and Bodies. It sets the illustration time to 1 and textSpeed to 100, finds the "Text Container" child through Wiring.Child, and places that child at a local y of -400 so the text starts below the view. Scenes calls it right after SceneData.LevelUp. I'm inferring that 400 units at speed 100 gives roughly three seconds of scroll. I should confirm how UIStoryPoint actually uses textSpeed before I trust the doc comment.

Busy currently treats the story as opening only while timeSinceOpened is at most 1f, which matches the one-second fade. A closing card still takes no input, so I'll also read the private "closing" flag. Busy then returns true while the window is active and either opening or closing. A test should check that Busy is true during both the fade-in and the fade-out, and false once the card is fully open.